Vouchers built from asset details come out wrong when one account has both debit and credit lines. The amount, fund and depreciation rows show both sides added together instead of the net. A line with no sub-account does not get its own voucher row. In the asset reports, the period balance for an item comes out with the wrong sign, and the opening figures can come out empty when an item has no entries before the period. Voucher rows should carry each account's net position, and the reports should show correct signed balances and openings. Tests should lock both in.

When a voucher is prepared, VoAssetDet groups the detail lines by account and sub-account and writes remainder rows into the Voucher table. For the amount, the fund and the depreciation, it builds the row value as the credit sum plus the debit sum (detCrSum + detDrSum and the matching pairs). It then uses the comparison of the two sums to choose the side. So 6,000 in and 1,000 out on one account make a row of 7,000 on the winning side, not 5,000. The fix is to take the absolute difference and keep the existing side logic. The lookup for matching detail rows filters on AcSubId = '…'. A line with a null sub-account never matches that text filter, which is probably why such a line does not come through as its own row. That filter needs an IS NULL branch. While I am in there, the Vomast lookup on update uses voAssetDet.voMastID instead of the voMastID in scope, and I mean to correct that as well.

The new test builds one asset with two items. It adds two lines on the same account and sub-account for 6,000/500/500 and −1,000/−200/−200. It then adds a third line with no acSubId for 2,000, and runs prepareAssetDet on a voucher dataset. I want to check the whole Voucher table in order, as sub-account plus Dr and Cr: a 5,000 debit, the fund at 300 on the debit side, the depreciation at 300 on the credit side, and then the no-sub-account row at 2,000. Asserting the full sequence pins the netting and the null case together and catches stray extra rows. I could assert each row on its own, but that would hide ordering and duplicate problems.

On the reporting side, the per-item queries compute AcBal and AssetDetBal as PrCr + PrDr. That is a magnitude, not a balance. They should be PrDr − PrCr, so a disposal shows as negative. The per-account detail query also sums AssetOpg columns without isnull. Because AssetOpg is a left join, an item with no opening entries yields null for DepOpg, WDValueOpg, DepTotal and ValueAtEnd. I'll wrap every term in isnull, as the other query already does for most of them.

In the existing report test, I'll extend the assertions to query the detail for the year rather than only up to a date. For item 1 I expect DepOpg 10,000, WDValueOpg 90,000, AcBal 20,000, DepTotal 21,000 and ValueAtEnd 99,000. For item 2 I expect AcBal and AssetDetBal both at −45,000 in the items table built earlier in the test. The negative value is what proves the sign change.

Separately, the depreciation lookup of DepUpToDt can return any matching row when several fall inside the period. It should take the latest, by ordering descending and taking the top row. Another test covers that with two charges in one year. It isn't part of this file, but it belongs to the same set of corrections.